The code still carries the old product name BribeRio: the FormLogger partial class sits in the BribeRio namespace and saves settings through the BribeRio-named ini helper. The product is now BBlogger, and the name should be consistent everywhere so the parts of the program fit together.

This part of FormLogger is declared in Global.BribeRio, even though the file already imports BBlogger. MenuHeaderStyle_Click toggles GridLog.EnableHeadersVisualStyles and persists "1" or "0" under MainConfiguration/HeaderStyle through ScriviFileIniBribeRio. The other partial files of FormLogger are being moved to Global.BBlogger, and the ini writer is being renamed to ScriviFileIniBBlogger. If this file keeps the old namespace, it declares a separate class instead of completing the shared partial class. Its calls to the old helper name would then no longer resolve.

I only rename the namespace and the helper call. The section and key strings stay untouched, so the existing stored HeaderStyle value should keep being read. Any other references to ClassBribeRio or the BribeRio helpers elsewhere in the project still need a look. A build is the main check. Beyond that, toggling the header style and restarting should restore the same state.